The world map UI class has several places where it instantiates a prefab and then casts the returned object to GameObject with a trailing "as GameObject", even though the value passed in is already a GameObject. These casts are redundant. They add noise to already long lines, and they suggest a type uncertainty that does not exist. I'd like these instantiation sites tidied so the code reads cleanly and the IDE stops flagging them. Behaviour must stay exactly the same: same prefabs loaded, same null checks, same error logging and parenting.

In UI_WorldMap, prefabs are instantiated in several places. There is SetPrefab with _prefabPath, the one that instantiates obj_prefabs into obj_target, and the QuestGrade_PopUp popup in OpenEpisode. There is also Panel_PlayerInfo_Simple in OpenPlayerInfo_Simple and Panel_CastleOccupationRank. Each one wraps the Instantiate call in an outer "as GameObject". Where an asset is loaded through RENNOTIA.AssetBundleManager.instance.Load, the argument is already cast with "as GameObject" before it reaches Instantiate. obj_prefabs is probably declared as a GameObject too; I should check its declaration. When Instantiate gets a GameObject, the generic overload returns a GameObject. That makes the outer cast a no-op, and the analyzer flags it as redundant.

I'll keep the inner cast on the Load result. Load probably returns a base Object, so that cast is what picks the generic overload, and it is doing real work. I'll drop only the outer cast. I could replace the whole pattern with a typed load helper, but that reaches into the asset manager's API and goes beyond a cleanup. Switching to a direct cast would also change failure behaviour, so I'm not doing that either.

For edge cases, the existing comment matters. It notes that Instantiate throws on a null original, so a missing asset shows up as an exception rather than through the null check. That doesn't change. If Load returns null or something that isn't a GameObject, the inner cast still yields null and Instantiate still throws. The null checks after the call, the LogMgr.LogError messages and the early return in the castle occupation path all stay as they are. For obj_target, the prefab-local position kept across the reparent and the forced scale of 1 are untouched. If obj_prefabs turns out to be typed as Object rather than GameObject, removing the cast would not compile. That's why I need to confirm its type before I change that call.

Nothing else in the file or elsewhere needs to change, because the static types of the locals are the same. There is no functional difference to test. I'd check that the project compiles, and I'd do a quick manual pass in play mode. Opening the world map, the quest grade popup, the simple player info panel and the castle occupation rank should each still create their prefab under the UI root, same as before.